The cache holder for GUID/id lookups exposes its GUID-to-id map under the odd name GuidPelrimex, and the same naming runs through the SQLite V160 import code. Readers can't tell what it holds. It should read as a plain GUID-to-id map, matching IdGuids.

CacheObject holds two dictionaries. One is IdGuids, which maps long ids to Guids. The other maps Guid to long but is called GuidPelrimex, and its constructor parameter is guidPelrimex. It is unclear what "Pelrimex" is meant to say. The same word turns up across the V160 importer: the id lists, the guid map from GuidReaderV160.ReadGuids, and the ConfigSorterV160.Select parameters, along with the ArgumentNullException parameter strings and the comments. I'll rename it to GuidIds so it mirrors IdGuids. This is purely a name change, and the constructor assignments and dictionary types stay the same.

GuidIds is a public property, so every reader of CacheObject.GuidIds has to be updated at the same time. Some of those callers are probably in files I still need to check. Any reflection or serialization that keys on the property name would also break, and that needs a look. The compiler will catch leftover references. A test only needs to confirm that the constructor stores both maps under their new names.